Assigning addresses to several units hangs when the first entry's address is its subnet's network address and the subnet has too few free addresses. The walk never completes its lap, so the request never returns. It should finish one lap and refuse the request.

SetListOfAvailableIpAdresses starts at entry 0's address and walks upward inside its subnet, wrapping from broadcast back to the network address, until it has collected one free address per entry. It sets the end of its lap, tempVal, to ipAddr - 1. That works when the start is a host address. When the start is the network address, ipAddr - 1 lies outside the subnet, and the wrapping walk probably never meets it. If free addresses run out, the lap never ends and the loop spins forever. I want to confirm how the loop body compares against tempVal.

The fix is to choose the lap end according to the start address. If the start is the network address, the lap ends at the broadcast minus one, the address the walk reaches just before the broadcast. Otherwise it stays at ipAddr - 1. I need helpers that test for the network address and compute the broadcast from the address and mask. I should reuse them if they already exist. I'll update the summary comment to match.

A test should cover a /30 starting at its network address with two entries. Only one host address is free there, so the request must return BadRequest instead of hanging.